When a measurement is loaded, or when the user switches to another NS view tab, the results tab can keep offering the data sources of the previous view. The list of available sources should always match the view that is currently active, so results are computed from the right data.

When a measurement is loaded, the code activates the tab, builds the plot, calls LoadMisura and then TabRisultati.SelectedMisuraChanged(vista). Nothing in that path refreshes which sources the results tab can offer. On a tab change to an NsVista it updates the cursors and calls TabRisultati.TabChanged(nsVista). That path probably also leaves the available sources stale, so the results tab still lists what belonged to the previously active view.

I want the two entry points to behave the same way. Each one first calls TabRisultati.SetSorgentiDisponibili() and then SelectedMisuraChanged, and the tab-change path no longer uses TabChanged. I prefer this to patching TabChanged, because it keeps a single refresh sequence. The order matters: the sources have to be set before SelectedMisuraChanged runs, since the selection probably depends on them. The non-Ns branch, which calls ViewTabStatistiche, stays as it is. I still need to check whether TabChanged has other callers or can be removed. A test should switch between two NS views that have different sources and check that the results tab shows only the sources of the active view.